The character filter on the txtexcelname box is set through a tangle of redundant casts and nested parentheses, which makes it hard to see which input classes are allowed. I want that setting to read plainly as its four named flags, with no change in which characters users can type.

Right now the extender's FilterType gets Custom, Numbers, LowercaseLetters and UppercaseLetters. These are OR-ed inside several layers of parentheses and then wrapped in an explicit cast to AjaxControlToolkit.FilterTypes. In C#, OR-ing two values of the same enum already gives that enum type, and | is left-associative. So the cast and the grouping do nothing, and dropping them keeps the exact same value. The nearby comments say that letters, digits and ValidChars are allowed and that space is not. They stay true, and ValidChars stays as it is. The filter on txtreptname is being brought into the same form. It currently builds the enum from a bare integer through Enum.ToObject. Writing both as named flags makes them easy to compare.

I'm only changing how the expression is written, and I'm not reordering any meaning. A test should check that FilterType on the txtexcelname extender still holds exactly those four flags. It should also check that a space is still rejected while the ValidChars punctuation is still accepted.